Checking for updates several times in one session breaks: after the first couple of manual checks, a further check never reaches the update server and the user gets no answer. Every check in a run should be sent and answered, and the up-to-date message should read correctly.

The update check creates an XmlReader over GetUpdateURL() and hands it to XmlDocument.Load, but never disposes the reader. The underlying HTTP response probably stays open until garbage collection. Leaked responses likely use up the per-host connection limit, so a later request waits for a connection that is never freed and the check stalls. Wrapping the reader in a using block releases the response as soon as the document is loaded. I keep the XmlDocument outside the block because the rest of the method still reads from it. I don't try to raise the connection limit, because that only hides the leak.

While I'm here, the up-to-date message should be formatted with the product version only, not the application name as well. The UpdateUpToDateMessage resource text needs a check so its placeholders match the one argument. A test should start a local listener and point the app at it through SUITCASE_LINK_BASE. It should then run three checks in one process, dismiss each dialog with OK, and assert that the served count goes up every time.